Throughout the settings-form code, every lookup of a stored UI or format string goes through a method on `TextLookup.ResourceStrings` whose name is an unclear run of characters. Nobody reading the code can tell that a call is simply "fetch the string at this index". This makes the save dialog, the error messages and the parsing of received device data hard to follow and review. The accessor should have a plain, descriptive name, used consistently at every call site in the project. What each call returns must not change, and neither should any dialog filter, message, encoding or format.

Right now this form calls `TextLookup.ResourceStrings.PZA07nmjjw(n)` for nearly every literal it needs. That covers the fragments stripped from the default file name, the format used to build `defaultFileNameEx`, and the `saveFileDialog.Filter` strings for the legacy and non-SLP printer paths. It also covers the suffixes added to `ERR_MSG_UNKNOWN` in the catch blocks and the encoding name passed to `Encoding.GetEncoding` when decoding `deviceName` and the serial number. It supplies the format given to `ToString` for `DHCPTimeout` and `receiveTimeout` as well. Finally, it supplies the two values at indices 408 and 446 that the legacy parser assigns to `iOSAutoConnect`, `securityMode`, `busyConditions`, `flowControl` and the other flags, based on bits of `LegacyFunction[3]`.

The problem is readability, not behaviour. The method is a plain index-to-string lookup, but its name says nothing, so every line that uses it reads as noise. You have to go to the definition to learn that `PZA07nmjjw(408)` and `PZA07nmjjw(446)` are just two fixed strings. I want the call sites to say what they do.

I'm renaming the method itself to `GetString` and updating every caller. I'm not wrapping it in a second, well-named helper, because that leaves two names for the same thing and the opaque one stays in use. I also considered replacing each integer index with a named constant, since the repeated 408/446 and 1806/1828 pairs suggest it. But that changes far more lines and means deciding what each entry means. It's a separate step that the rename makes easier later. Every index argument stays exactly as it is, so each call returns the same string as before.

A few details need care. `GetString` is also the name of the `Encoding` method, and the device-name and serial-number decoding lines chain both: `Encoding.GetEncoding(ResourceStrings.GetString(1806)).GetString(bytes)`. The receivers differ, so this compiles and behaves the same, but I'll check the line still reads clearly. I also need to confirm that `ResourceStrings` has no existing member called `GetString` whose overloads could clash with or capture these `int` calls. The `string.Format` wrappers around the error messages stay as they are; the only change in those lines is the accessor name.

The method's definition in the `TextLookup` class has to be renamed, and every other file that calls it has to be updated in the same change, or the build breaks. I'll search the whole solution for the old name, including any reflection or string-based references, which probably don't exist but are worth ruling out. Any designer-generated code that calls it needs the same update.

For tests, the key is that each index used here returns the same string after the rename. That covers 408 and 446, which drive every legacy flag field, plus the dialog filter indices 1640 and 1680, the encoding index 1806 (which must still resolve through `Encoding.GetEncoding`), and the format index 1828 used for the two timeouts. A parse of a sample `fIOData` with known bits set in `LegacyFunction[3]` should give the same `receivedData` field values as before. A timeout such as a known `UInt16` should format the same way.